The UGC client always talks to one community service, whichever publication an item belongs to. When discovery maps a publication to its own UGC target, comments, ratings and stats for that publication's items should be read and written there. Publications without a mapping should fall back to discovery's default target.

Today the client picks its base URI once from the configuration. AutoConfigure's ServiceEndpoint takes discovery's default UGC community service URI, or else the "ugc-service-uri" setting, and every later call goes to that one URI. I want a private ResolveEndpoint(publicationId) that runs before each operation. It asks the discovery client for the publication's UGC community service URI. If there is none, it asks for key -1, which is discovery's default. When it gets a URI, it calls the new protected UpdateServiceBaseUri on the service wrapper to switch the client over.

This only makes sense when the endpoint really came from discovery. If the URI came from the app setting, I return at once and leave that URI in place. That is why I check UsingDiscoveryService on IUGCServiceConfiguration. The per-operation call sites still need to pass the publication id parsed from the item's TCM URI.

If both lookups come back null, I keep the current base URI. Tests should check that publication 5 reads from its own target. They should also check that publication 6, which has no mapping, reads from the default target.